The vehicle round-trip test only checks a hand-picked subset of the fields it reads back: stock number, dates, make and model, a few features, pack, and so on. A property that is saved or loaded wrongly, or not at all, can slip through unnoticed. Examples are Style, Title, AcquiredFrom, Feature6 and Consignment. The test should confirm that every vehicle property written by Save comes back unchanged from GetVehicleInfo. That way any mapping gap in the vehicle data access is caught, in line with the customer and deal tests.

Today the vehicle test builds a daVehicle with NewVehicle, saves it, reads it back with GetVehicleInfo, and compares two parallel arrays. One is a literal list of expected values and the other is sixteen properties picked off the loaded vehicle. Anything outside that list goes unchecked, including Style, AcquiredFrom, Title, EmptyWeight, Feature3 to Feature7 and Consignment. The test data also leaves most features empty, so swapped or dropped feature columns would look identical anyway.

I'd rather not extend the hand-written list, which would drift again the next time a column is added. My plan is a small Values helper that reflects over daVehicle's public properties, skips VehicleID because it is assigned on save, and returns their values. I will then compare Values of a freshly built NewVehicle with the same stock number, date and pack against Values of the loaded vehicle. The customer tests are getting the same treatment. Since reflection order is stable for a given type, both arrays line up.

To make the comparison meaningful I'll put a distinct value into a middle feature by setting Feature6 to "F6". I'll also set Consignment to true so a boolean that defaults to false actually gets exercised. The edge case is type fidelity. Year, Cylinders and GVWR come back as short and prices as decimal, so the built object and the loaded one must use matching types, and they do because both are daVehicle. If daVehicle has computed or read-only properties that differ between a new and a loaded instance, the assert will flag them, and that needs a look. The test should pin down that every persisted field survives the round trip.